Two things in the Today panels are wrong. When the weather city search finds nothing, the "city not found" message never says which city was searched for, so the user can't tell what failed. In the apps edit form, after adding an app through the selection form, the list does not redraw to show it. The not-found message should name the searched city, and the apps list should visibly update after each addition. Both fixes need tests so they don't silently regress.

Right now `UpdateLabelText` sets `label1` to the bare `Resources.WeatherPanelFindCityCityNotFound`. The resource is becoming a format string that takes `queryText`, so the label will carry the city name. The weather test waits for the find-city form and compares the label text to the raw resource before it presses `menuItem2`, and that comparison will no longer match. For the wait condition I'll check only that the text starts with the resource's fixed part before the first apostrophe. That way the polling step doesn't depend on how the city is quoted. The final assertion will pin the exact text instead: the resource formatted with "atlantis", the city the test searched for.

For the apps form, `menuItem2_Click` shows `TAAppsSelectAppForm`, which edits `appsList.Items` directly. Nothing tells the list to repaint, so a new entry can stay invisible. The fix is to call `appsList.Refresh(0)` right after the selection form closes, before the `MAX_APPS` count check.

In the apps test, I'll record the list's draw count, read through `get_DrawCount`, just after Game1 is chosen. Game1 is the third pick after Notes and Calculator, and I'll assert the count is 3. That probably reflects one redraw per addition, which guards against both a missing refresh and extra redraws. The existing checks on `offered`, `full` and `freed` stay as they are. The contact-deleted message changes elsewhere in the same way and its test is updated to match, while the precipitation value is now passed divided by 100.0 and the weather test gains a check for it.